The basic-education enrolment record has no way to say which regular school a student attends. Foreign keys for the student, year in class, guardian, level, enrolment situation and class are already stored, but the regular school cannot be saved or read back. We need this link on every enrolment so that screens and reports can show it and filter by it.

In the InovarDal.DALENSINOBASICO namespace, this entity class declares its schema through t.AddColumn calls for Fk_Aluno, Fk_AnoNaTurma, Fk_EncarregadoEducacao, Fk_Nivel, Fk_SituacaoDaMatricula, Fk_Turma and others. Each key has three parts: an AddColumn call in the schema, a typed property that reads it with GetColumnValue(Of Integer) and writes it with SetColumnValue, and a string constant in the nested Columns class. Nothing in any of these parts refers to a regular school, so code that needs the link has nowhere to put it. I could make an ad-hoc query against a separate table instead, but following the existing pattern keeps the key with the other enrolment foreign keys and makes it available to every caller that uses this class.

I will add Fk_EscolaRegular as an Int32 column in the schema, as an Integer property, and as a constant in Columns, each placed alphabetically between Fk_EncarregadoEducacao and Fk_Nivel. Existing rows will have no value, so the property probably reads back as 0, and callers must treat 0 as "no school set". The physical database table probably needs a matching column, which I still need to check. A test should set Fk_EscolaRegular, save and reload the record, confirm the value comes back, and confirm an old record reads without error.